The special mall's purchase confirmation, okgoumai, stores the state of the "use" checkbox in a local named flag. That name hides what the value means, even though it is saved per item and sent with both buy requests. The local should be readable at a glance, and purchase behaviour must stay exactly as it is.

Today okgoumai reads m_goumai.m_shiyong.isChecked into a bool called flag. It uses that value twice. First it decides whether to call SetStoreItemNoUse for the item ID. Then it passes the value as the second argument to buyBlackMarketServer or buyBlackMarketSelf, depending on m_isquanfu. The tixing checkbox is read inline, with no local, so only the shiyong value carries the vague name. The same cleanup is under way in the guild UI classes.

In those guild files each flag was used only once, so the temporaries were folded into their if statements. That does not fit here. The shiyong value is read once and used in three places, so inlining it would mean querying the checkbox repeatedly. I'm keeping the local and renaming it to shiyongChecked, which says where the value comes from. The evaluation order, the branches and the arguments all stay the same. A test should confirm that checking "use" still saves NoUse and sends true to whichever buy request m_isquanfu selects.